The app's update flow is only tested at the updater level. Nothing checks what the user actually sees from the shell: the start-up notice, the check answer, a tampered package, or a dev build. The shell tests need to drive that flow against a real published feed.

Today TalneTraTests keeps its feed helpers to itself. Publish writes a quaremex.zip into the site folder under root, plus a manifest that can carry an optional sha256, and the static Zip builds the package bytes. Both are private, so another test class cannot publish a feed. A shell test wants exactly that feed. It would create a TalneTraTests instance, publish "1.1.0", with a zeroed hash for the tampered case, and point a ProgramUpdater at it.

I could copy the helpers into the new test, but then two places would have to agree on the manifest format. Making Publish and Zip internal keeps one source. Since the new class sits in the TalneTraTests collection, TALNETRA_SITE is set consistently and the tests don't race. Disposing the TalneTraTests instance should clean up root. I still need to check that its constructor has no side effects when it is used this way. The shell tests should pin down five outcomes: the notice at start, the install question, the not-trusted answer, and the latest-version and dev-build replies.